Menu page identifiers are hard-coded as bare integers in many places. This file alone uses 162 and 562, and other screens use 1, 75 and 76 the same way. The numbers say nothing about which menu they mean. Each copy also has to be kept in sync by hand, so renumbering a page or reading the branch logic is error-prone. The wanted outcome is that every page check and every section calculation refers to the page by a readable name. The behaviour must stay exactly the same.

In wordAndSentenceInit, currentMenuPage is compared against 162 and 562 in three places. The title picks level_title_1 only on page 162. On page 562 the lesson-count code reads datalist[2] and computes a one-based section from parentLevel minus 562 plus 1, and otherwise uses parentLevel minus 162 plus 1. A later block computes a zero-based section from the same bases and switches table from 10 to 11 for page 562. HomeInit writes these same numbers into parentLevel and currentMenuPage, so the bases have to match exactly. I'll have EkPrefix hold named values for each page and use them on both the writing and the reading side. The word part becomes PAGE101 and the sentence part PAGE201, and 1, 75 and 76 become WORD_PAGE, ALPHABET_PAGE and BROWSER_PAGE. Their numeric values must stay what they are now. The section arithmetic depends on them, and so does the level string that AlphabetInit and HomeInit build with "E" plus the page number.

Renaming the page alone would leave the subtraction bases as literals. That would reintroduce the same drift, so the bases use the same names. The comments that still say 162 and 562 remain accurate if the values are unchanged. The constants need to be const ints so the comparisons and the string concatenation behave as before. A test should pin that each name equals its old number. It should also check that the sections for parentLevel PAGE101+n and PAGE201+n come out as before, that the table switch to 11 still happens, and that the alphabet level string is still "E7501".